Deleting a product that has only been sold in another branch removes it outright, because the sales check counts only the current branch's slips. A product with sales anywhere should be deactivated instead, and only a product never sold should be deleted, so other branches keep their history.

When SilEntity is asked to delete a row from frUrun, it counts the product's frFis rows, but that count is filtered to SubeId = Ayar.SubeId. It adds that to the count of frFaturaDetay rows, which has no branch filter. If the sum is above zero, the product is deactivated rather than deleted. So a product sold only in another branch, and never invoiced, looks unused and is hard-deleted, leaving that branch's slips pointing at nothing. The fix is to drop the branch condition so that sales in any branch count. Limiting the check to each branch makes no sense, because the product row is shared across branches.

To pin this down, the test adds a slip for kuver with SubeId 2, which is probably not the branch the test runs as. It then deletes both kuver and hizli and expects both calls to return true. Finally it checks that only one row remains, with Aktif false: kuver is deactivated and hizli is gone.